The level's extra virtual cameras, the one used to lock the view in the camera-lock zone and the one used during the shirt dialog, are created with no position of their own. When either one takes over, the view therefore starts from a spot unrelated to the area it is meant to frame. Each camera should sit near the zone it serves, so these transitions frame the right place.

Right now both "Lock Cam" and "Dialog Cam" come from a bare Obj call and get a CinemachineFreeLook with Priority 1. Since nothing passes a position, they probably sit at the default origin. When the cameraLock trigger or CheckforDialog raises them, the blend heads toward that point rather than the area the player is in. The helper already takes a named position argument, so setting it at creation is the smallest fix. It fits how the triggers and boxes around it are placed by literal Vector3 coordinates. I'll put the lock cam at (0, 6, 40), above the music zone and just before the Camera Lock trigger at z 48. The dialog cam goes at (0, 2, 56), the same spot as the Cheat Wall.

I could place the cameras later by assigning the transform, but that would split setup across statements for no gain. These cameras' Follow and LookAt targets stay unset here. Elsewhere the scene is being changed to give the third-person and combat cameras a CameraFollowTarget. Whether these two need the same treatment still needs a look. A test should check that each camera's transform sits at its given coordinates once the level is built, and not at the origin.